The station reports each S16 input's settings as "C:IN" lines, but the app ignores them. The feedback page's Inputs tab therefore never shows the station's real address, on/off delays, invert and send-what values. Those reports should update the inputs so the station's actual configuration appears.

The parser holds the station's message body and works through a chain of regex matches. One branch handles the module config and raises ModuleConfigRead, and another handles "A:" lines. No branch handles "C:IN", so the replies to "Q:C:IN" fall through. The Inputs tab binds to s16.Inputs and follows those models, so if the reply updates the S16_Input objects the grid should show the values without extra wiring.

I'll add a branch that matches "C:IN" followed by the input index and then any number of keyword/number pairs: A, ON, OFF, INV, SW. The station may send only some of the fields, so a fixed-order pattern is wrong. I'll capture the pair section and loop over its matches, setting Address, OnDelay, OffDelay, Invert (true when the value is 1) and SendWhat. SW takes the default case of the switch.

An index past the end of s16.Inputs would throw, and that still needs a look.

A test should feed a full line and a partial line and check the fields on the right input.